When several products are allowed in the product autocomplete, each with its own desired amount, the screen always uses the desired amount of the first allowed product. Picking a different product pre-fills the wrong quantity, and the amount check compares against the wrong limit. The desired amount used for prefilling and validation should be the one belonging to the product actually selected, so operators see correct quantities and limits.

Today GetMaxAmount returns the DesiredAmount of whatever entry happens to come first in AllowedProducts, and it ignores which product is involved. That value is used in three places: to set maxAmount in the validation logic, which is then compared with the quantity of the first entry in ProductsSelected; to give the initial quantity when a new ProductSelectedInternalModel is added while PerItemProductScanRequired is false; and to reset the quantity of an existing product. With more than one allowed product, each of these can pick up another product's amount.

I'll add a lookup that takes a product id and returns the DesiredAmount of the AllowedProducts entry whose ProductId matches, or null when AllowedProducts is null or nothing matches. Validation will pass the id of the first selected product. Both quantity assignments will pass productToAdd.Id. The existing "?? 1" fallback then covers unmatched products the same way it covers a missing list now. I'm adding a new method rather than changing GetMaxAmount, since it may have other callers I still need to check. If nothing uses it once I'm done, it can go.

Edge cases: an empty ProductsSelected gives a null id, which probably matches no entry, so maxAmount is null and the max check is skipped. A matched entry whose DesiredAmount is null also gives null. Tests should use two allowed products with different desired amounts and check that selecting the second one pre-fills its own amount and is validated against it. They should also check that an unlisted product defaults to 1.